The Line2D property page test currently boots the whole Graphics2D plug-in, through Initialize with a fresh plug-in host, whenever the plug-in's dialog-page handler isn't already hooked up. The plug-in has its own test and can only be started once per run, so this test ends up starting it a second time, depending on test order. The test should get the 2D pages into the properties dialog without starting the plug-in, and should leave the static event as it found it.

Right now the test reads the private static field addingDialogPages on BaseProperties. If no delegate from Graphics2D is registered, it calls new Graphics2D().Initialize(new CyPlugInHost()). That runs all of the plug-in's startup just to get one event subscription. The plug-in is started by its own test and can be started once a run, so whether this test passes or collides depends on which test runs first. Initialize also leaves the subscription in place permanently. What I actually need is the handler that Initialize attaches to BaseProperties.AddingDialogPages. That is the private static onAddingControlPages on Graphics2D.

So I keep the existing check of the invocation list. When the handler is missing, I fetch that method by reflection with NonPublic | Static and build an AddDialogPagesEventHandler from it with Delegate.CreateDelegate. I subscribe it myself and keep a reference. After PropertiesDialog returns and the timer is disposed, I unsubscribe it only if I added it. If the plug-in's own test already registered the handler, I do nothing, so pages aren't added twice. I still need to confirm that onAddingControlPages keeps that name and a signature matching the delegate, since CreateDelegate would throw otherwise. The unsubscribe runs before the assertions, so a failing assert doesn't leave the handler attached. The assertions stay the same: two selected members, the Line2DPropertyPage is found, and b's length ends up 2.0.